The command-line sample has confusing local names that make it harder to read as example code. In one place a redundant alias, `tmdb`, is declared only to call the authentication-token method, while the next line uses `tmdbApiWrapper` directly. In the file-download section, the raw API client is called `wrapper` even though it is not the API wrapper. Readers copying from the sample should see each object named for what it is. The sample's behaviour should stay exactly the same.

In the sample's authentication flow, `tmdbApiWrapper` is configured and then immediately copied into a local `tmdb`. That alias is used for exactly one call, `GetAuthenticationTokenAsync().UnwrapOrThrow()`, and the very next call, `GetSessionAsync`, goes back to `tmdbApiWrapper`. Two names for one object in adjacent lines suggests to a reader that they might differ. I'll drop the alias and call `tmdbApiWrapper` directly. The alternative of keeping `tmdb` and using it everywhere would clash with the download section, which probably has its own `tmdb` in a different method.

In the download section, a `new ApiClientNet()` is stored in a variable named `wrapper`. That is misleading, because the real wrapper elsewhere is the type holding `ApiClient` and `ApiConfiguration`. I'll rename it to `apiClient`, which matches the property it would normally be assigned to. The comments above it call it a separate client for file downloads shared by every parallel body, so the new name fits them without edits. Both parallel bodies, the poster one and the backdrop one, capture the variable, so both `DownloadFileAsync` calls need the new name. I'll check that no other use of `wrapper` remains in that method and that `apiClient` doesn't shadow anything in scope.

In the companion test program I'll apply the same idea, replacing `vww` with `apiWrapper` and discarding the unused `b`. Nothing here changes behaviour: same objects, same calls, same file paths built from `i` and `FilePath`. No new test is needed beyond confirming that the sample still builds and runs the same way.